The person search no longer works against the current Person entity. The filters for Personenart, the five string reserve fields (PersonReserveStr1 to PersonReserveStr5), Anrede, Staatsangehoerigkeit and Taetigkeit still use the old property names ending in "Id", and they treat Personenart as nullable. The entity no longer looks like that. These filters need to match on the values the entity holds now, so that filtering by person type, salutation, nationality, occupation or string reserve field returns the right people again.

The filter method narrows the `persons` query once for each non-empty list it receives. For the reserve string fields, Anrede, Staatsangehoerigkeit and Taetigkeit, it checks that the matching `...Id` property is non-null and then tests whether the list contains that value. For Personenart it checks for null and then uses `p.Personenart.Value`. The Person model has probably been reshaped: these fields now live under their plain names, and Personenart appears to be non-nullable. The other Person code points the same way. The free-text search already reads `p.PersonReserveStr5` directly, and the DTO field ids for the Wm reserve fields move to names ending in `Id`. So the string fields are plain values, and only the Wm fields remain references with an id. Against that model this filter block refers to members that no longer exist in that form.

I keep the query shape and only retarget each predicate. For each string-like field I keep the null guard and change the containment test to the new property. That way a person with no value stays excluded, as before, and the translation to SQL stays an IN clause with an IS NOT NULL check. For Personenart I drop both the null check and `.Value`, because neither makes sense on a non-nullable value, and I compare it directly. I could instead have added computed `...Id` properties on the entity to keep the filter unchanged. I rejected that, because EF probably cannot translate unmapped members, and it would hide the real shape of the model.

The element types of `personReserveStr1` to `personReserveStr5`, `anreden`, `staatsangehoerigkeiten`, `taetigkeiten` and `personenarten` still need a look. They have to match the property types now, or `Contains` will not compile or will silently compare the wrong thing. The callers that build these lists, probably from the DTO or the API layer, also need checking, so that they pass values rather than old ids. The Wm reserve filters around these lines are untouched here, and I should check they still fit the renamed `PersonReserveWm1Id` to `PersonReserveWm5Id` field ids.

A test should seed persons with distinct values in each of these fields, including some with null. It should then check four things. Each filter returns exactly the persons whose value is in the list. Persons with a null value never match. An empty or null list leaves the result unfiltered. Filtering by Personenart works without any null handling. One combined case should stack several filters, to confirm they narrow the result together.